Tolerance comparisons across the codebase go through cryptically named helpers on `oUF.KU1`, such as `h2c7` and `g2cG`. Call sites like the speech-anchor direction check are hard to read and review. They should instead use clearly named shared math helpers, with behaviour unchanged.

This method picks a speech direction from the anchor. It tests the anchor's Y against the bottom and the top of `kcnX`, then its X against the left, each within 1E-05. Any other position reads as Right. Every check calls `oUF.KU1.h2c7`, a name that says nothing about what it does. Other files use the same class for zero, one, floor and rounding checks (`g2cG`, `c2cO`, `E2cl`, `T2cE`). So I'm moving all callers to `global::MathUtilities.MathExtensions` with `IsClose`, `IsZero`, `IsOne`, `Floor` and `Round`. That is better than adding local wrappers file by file.

The `global::` prefix keeps the name from resolving against anything in the local namespaces. The arguments and the 1E-05 tolerance stay exactly as they are, and so does the order of the tests: bottom, top, left, then Right. I still need to confirm that `IsClose` matches `h2c7`'s semantics, in particular whether the tolerance is absolute and whether the bound is inclusive. A test should pin an anchor sitting exactly on an edge, one just inside the tolerance, and one just outside it.